When a row in the recognition input leaves the fiducial, show-image or nest columns blank, the runner quietly falls back to hardcoded false, false and 0. Those fallbacks should be configurable defaults, so setups that need different behavior don't have to fill every row.

Right now, while building each VisionRecognitionInputData, the row parsing calls GetParsedValue with literal defaults: false for UseFiducialColumnName, false for ShowImageColumnName, and 0 for NestColumnName. Those literals are buried inside the loop, so the only way to change what an empty or missing cell means is to edit this parsing code. I want the defaults to come from named values, UseFiducialDefaultValue, ShowImageDefaultValue and NestDefaultValue, which callers or configuration can set.

I'm leaving SkipOnUniqueModel on its literal false because the request is only about these three columns. The new members need to exist on the runner with types that match, bool, bool and int, so the generic GetParsedValue still infers the same types. I'll check how GetParsedValue decides when to use the default versus a parsed value. A test should confirm that a blank cell takes the configured default and a filled cell still overrides it.